The loop that reads repeated Item entries in the protobuf deserializer is hard to follow. It aliases the list into a throwaway local and gives each read item an opaque temporary name. It should read plainly, with no change in how items are parsed or collected.

Right now each pass of the do/while copies `list` into a fresh local `list0` and stores the result of `Read(default(dralelor.Item), source)` in `tmp4`, then adds `tmp4` to `list0`. The alias adds nothing, because `list0` is just `list` reassigned every iteration. The `tmp4` name says nothing about what the value is, and where the numbering comes from is unclear. Someone reading this has to confirm that `list0` and `list` are the same object before trusting that items end up in the right collection.

I'll drop the alias, add straight to `list`, and call the read value `item`. The StartSubItem/EndSubItem pairing, the null seed that forces a new instance per entry, and the `TryReadFieldHeader(num0)` loop condition all stay exactly as they are. The existing comments still hold. This is a readability change only. Tests for repeated items, such as several entries appended in order, each entry a distinct instance, and packed-after-earlier cases, should pass unchanged.